An entity currently has only one view of its SDK message steps, with no separate view of the steps registered outside the sandbox. Code that needs to create or retrieve no-sandbox steps for an entity has nothing to work with, so those steps cannot be handled apart from the regular ones.

Today this file ends with the VirtualSDKMessageSteps class. It is built from a parent CustomizationXMLClasses.Entity and the solution's SDKMessageSteps. There is no type that marks the no-sandbox view. I want a thin subclass, VirtualSDKMessageStepsNoSandBox, with a public constructor that passes the same two arguments to the base. It adds no fields, because all the collection behaviour is already in VirtualSDKMessageSteps. I prefer a distinct type over a flag on the base constructor because callers and CreateOrRetrieveStep can tell the two views apart by type, and the existing call sites stay unchanged. I still need to check whether CreateOrRetrieveStep actually branches on this type, since the class itself overrides nothing.

Alongside this, I tidy the project so it builds cleanly. I drop stale using directives such as Solutions.xml, Ribbon, Crm5.Plugin and Titan.Crm.Solutions. FlyOutButton gets an internal constructor that forwards to Button. A test should check three things: the entity's no-sandbox view is of the new type, steps created through it come out as no-sandbox steps, and the regular view still creates ordinary steps.